The ClockSource property on the CommonGen component states its default as a bare numeric cast to zero. This appears both in the designer's DefaultValue attribute and in the getter's fallback when no native handle exists. Anyone reading it or seeing it in the property grid metadata cannot tell which clock source is meant. The default should be written as the named Internal member so the intent is obvious. Behavior and designer serialization must stay the same.

Right now the ClockSource getter reads the integer property from the native object when Get_Own_Handle() is nonzero. Otherwise it returns the cast value zero, and the DefaultValue attribute declares the same cast zero. The comment next to the fallback warns that these two must agree, or the designer will treat the fallback as a change and serialize it. The magic number works but hides which enum member is the default. That makes the agreement between attribute and getter harder to check by eye.

I'll switch both places, and the comment, to ClockSource.Internal. I'm assuming Internal is the member whose value is zero, and I should confirm that in the ClockSource definition. If it isn't, this edit would quietly change the default and break the agreement with whatever the native side reports. I'm keeping the attribute and the getter in lockstep rather than touching only one, since a mismatch is exactly what the comment warns about. The setter's temporary-storage path stays as it is. A test should check that the DefaultValue attribute's value equals the getter's result on an unhandled instance, and that both equal ClockSource.Internal.